Opening a module sometimes fails with an error instead of showing it. This happens when the program already holds assemblies built in memory, which can happen while it runs. Modules whose plugin was loaded should still open reliably, whatever else is loaded.

The module lookup walks every assembly in AppDomain.CurrentDomain.GetAssemblies(). It compares Path.GetFileName(a.Location) with the row's "Assembly" value and stops at the first match. Assemblies built in memory have no file, and reading Location on them can throw, probably a NotSupportedException on .NET Framework. The first such assembly ahead of the plugin in the list therefore breaks the lookup, even though it could never match. I'll check a.IsDynamic before touching Location and skip those assemblies. This is simpler and clearer than wrapping each comparison in a try/catch, which could also hide other faults. I'll add to the comment that assemblies built in memory are passed over.

One edge case: an assembly loaded from bytes may have an empty Location. That gives an empty file name, which won't match a real row value, so it needs no extra handling. The file also needs a using directive for ApplicationManager, probably for types from that namespace used elsewhere in it. A test should load a dynamic assembly, for example through AssemblyBuilder, before opening a module. It should then confirm that the module's type is still found and that no exception escapes.